Page renumbering produces wrong page numbers. After a page is removed, the page that sits right after the gap keeps its old number, so the sequence stays broken. When overview pages are merged in among pass pages, they land in the wrong slots, and pass pages are not shifted to make room, so two pages can end up with the same index. Numbering should come out contiguous, with each page in its correct order.

In the removal step, each remaining page is decremented only when `page.Index > removedIndex`. With indices 0,1,3,4, the found index is 3, which is the first page past the gap. The comment's example, though, uses Index 1, which hides the bug: page 3 is left alone and the result is 0,1,3,3. I need `>=` and a comment that shows the real case. Pages below the found index keep their numbers. In the merge step, the loop over slots gives each slot the overview pages whose `Position >= position`. That hands a slot the pages that come after the pass page instead of those before it. Those pages should be `< position`, taken in order by `Position`, and pages that already have a target are skipped.

When I compute the final indices, overview items get `TargetIndex + index`, but pass pages are never given a new index in this block, so they can collide. I'll set each pass page to its slot plus the number of overview items whose `TargetIndex <= slot`. I'll clamp the overview target to `passPages.Length` so the last slot, whose position is `int.MaxValue`, stays in range. A test should check removal with a gap in the middle, overview pages placed before, between and after pass pages, and several items sharing one target. Every case should give unique, contiguous indices.